When a saved game is loaded and its captain still has skill points to spend, the level-up cannot be flagged. The code that does this looks for the areas' top bar on the solar map, and that bar is not on the map's GUI object. The captain window's Close and Escape look for the same bar. The loaded captain's level-up should be flagged, the captain window should close normally, and nothing extra should be drawn on the solar map.

Right now the solar map's "GUI" thing carries only SolarSystemGui. Captain.OnLoadCheckLevelGain flags a pending level-up on the areas' top bar, GUITest, which it finds through GetInstance. The captain window's Close and Escape probably also reach it through GetInstance. On this map there is no GUITest to find, so loading a captain with skill points left probably fails or skips the flag. The simplest fix that fits the scene's design is to add GUITest beside SolarSystemGui on the same "GUI" object, the way the ship GUI already sits there. The alternative is to guard every caller against a missing bar, but that would drop the level-up flag that the player expects to see.

A top bar of the areas must not draw on the solar map, so I turn it off (enabled = false) in the setup where SolarSystemGui gets its bezier. Its HardP has to be filled with the "HardP" prefab, as in an area, because the in-game menu's SetWindows reaches that marker even while the bar is disabled. I am assuming GetInstance still returns a disabled component; that needs a look. The load test should add XP before saving, enough that 10 skill points are left after loading. It should then assert captain.AvailableSkillPoints and that GUITest.ShowLevelUpBtn is true on "GUI".